Two local variables in QuestDeckConstructor have names that mislead readers. In the deck-loading method, the integer that picks which deck entry to read is called `index`. That name is generic and could mean a slot or character index as easily as a deck. In the snapshot method, a single AsyncLoadSprite is called `snapshots`, which suggests a collection. Rename both so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup to make the deck-reading and snapshot code easier to follow and maintain.

At present the deck-loading method looks up the active deck entry in `cache.Decks` under `QuestDataCache.activeDeckName_g`. It then picks a sub-deck with an `int index = 0` converted to a string. The surrounding code also handles character ids and deck slots, so a bare `index` is ambiguous: a reader cannot tell at a glance whether it counts slots, characters or decks. Calling it `deckIndex` makes plain that it selects which deck of the entry is read. That matches the existing comment saying only deck "0" is read.

In the snapshot method, one AsyncLoadSprite is created on a new GameObject that takes this object's name. It is sized, parented and positioned where the live panel stood, and the completion delegate of `mappedSnapshot` refers back to it. The plural `snapshots` implies more than one. The comments already call it "the snapshot", so `snapshot` lines the code up with them.

I could also turn the magic sizes and positions into named constants, or pull the deck lookup into a helper. That would widen what should be a pure rename, so I'm leaving both alone. The only care point is the anonymous delegate that captures the sprite variable: it has to use the new name too, or it won't compile. Both variables are method-local, so nothing outside the file should depend on them. The null-cast-then-throw behaviour for a missing deck entry stays as it is. No new test is needed beyond confirming the project builds and deck loading and snapshotting still behave as before.